The multiplier bar often shows the wrong value. After AddMultiplier or RemoveMultiplier it is one step off from what SetMultiplier shows for the same number. After a save it shows the old multiplier, not the raised one. The "+score" popup also reads +0 at multiplier 0, though 50 points are added. The bar and popup should match the real multiplier.

Right now AddMultiplier and RemoveMultiplier index multiplierTextures directly with currentMultiplier. SetMultiplier maps the value to a texture in a different way, so the same number gives two different bar images. I will have both methods adjust currentMultiplier and then call SetMultiplier. That keeps the value-to-texture mapping in one place and drops the comment that documents the mismatch. With direct indexing, reaching the top value would probably run past the end of the array. In BallController, SetMultiplier is called before the capped increment, so the bar lags one behind. I will move that call after the increment. In ScoreController the popup text uses amount * scoreMultiplier, even though the total treats a multiplier of 0 as 1. It should apply the same rule.

Tests should pin down that SetMultiplier(2) then AddMultiplier(1) shows x3, that RemoveMultiplier(2) then shows x1, and that AddMultiplier(9) reaches x10. The save test's final bar expectation needs updating too.